When a plugin assembly's types cannot be read, for example because a dependency is missing, plugin loading throws. The whole load can fail because of one bad plugin. The failing file should instead be reported in the application's error list, and loading should carry on past it.

Right now, once pluginAssembly is non-null, I call GetTypes() on it directly and pick the first non-interface type assignable to IPlugin. GetTypes() can throw, for instance a ReflectionTypeLoadException when a referenced assembly cannot be resolved. Nothing catches that here, so one broken plugin DLL escapes this method, and probably stops the load of every plugin after it. The code already has a way to report problems, dataProvider.AddErrorToErrorList with an ErrorMessage, so I'll use it.

I'll declare type as a nullable Type before a try block and do the lookup inside it. On any exception I'll add a message naming fileName and ex.Message. type then stays null, and the existing null check skips the plugin. I could catch only ReflectionTypeLoadException and salvage the loadable types from ex.Types, but a plain catch is simpler and covers other loader failures too. A test should load an assembly whose dependency is missing. It should check that an error entry mentioning the file name is added, and that loading continues with the next plugin.